The robot communication code that reads and writes serial packets is full of bare numbers: the 170 start byte, message type codes such as 9, 10, 30 and 32, byte positions like 0, 1, 2 and 6, and a 1024 wrap size for the receive buffer. These values already exist as named protocol definitions elsewhere in the project, but this code does not use them. It is hard to read, and it can drift out of sync if the protocol changes. The code should use the shared definitions, and packet handling must behave exactly as it does today.

The receive loop walks the cyclic incoming buffer from the read index up to `Receive_buffer_cyclic_index` and wraps with `% 1024`. It runs a small state machine. State 0 waits for a byte equal to 170 and stores it at index 0. State 1 stores the length at index 1. State 2 stores the message type at index 2 and accepts types 7, 9, 10, 30, 31 and 32. Later states collect bytes until `packet_length_index` reaches `incoming_packet[1]`. The analysis method checks the start byte, the length and the checksum, then dispatches on the type. Debug types 9 and 10 go to the debug analyser. Type 30 reads a message id from index 3 and sets `uart_connection_type`, and type 32 sets `ble_connection_type`. The helper parsers pull fields out at fixed offsets, and the send routine builds a header of 170, a length placeholder, 30 and then the id bytes.

The behaviour is fine. The problem is that all of this is written as literals, while the project already has names for them. `GlobalVariables` holds the preamble, the message type codes and the packet index positions, and `CommunicationType` holds the buffer size. Anyone reading `incoming_packet[1]` has to remember that it means the message size, and anyone reading `case 31:` has to look up what 31 is. If the protocol table changes, this file silently disagrees with it.

My plan is a straight substitution with no change to control flow. The start byte becomes `API_MSG_PREAMBLE`. Indices 0, 1, 2 and 3 in the header become the `COM_PACKET_INDEX_*` names. The type cases become `API_MSG_TYPE_REAL_TIME_GRAPH`, `DEBUG_STR`, `DEBUG_DATA`, `UART`, `MOBILE_APPLICATION` and `BLUETOOTH`. The A2D count and readings offsets, and the EEPROM single-parameter value offset, use their message-specific index names. The wrap uses `COM_INCOMING_BUFFER_BYTES_NUMBER_MAX`. I won't redefine local constants in this class, because that would just create a second copy of the table. Offsets with no clear name yet, such as the packet id bytes at 4 and 5 and the arithmetic like `- 7` or `- 3 - 1`, I leave as they are rather than invent meanings for them.

Some of this must compile cleanly. Switch case labels in C# need compile-time constants, so the `GlobalVariables` members I use in `case` must be `const`, not `static readonly`. I need to check that. When building the outgoing packet, `List<Byte>.Add` will take an int constant implicitly when its value fits in a byte, so the `(Byte)` cast on the preamble and the UART type is not strictly required. Comparing the received byte with an int constant is fine because of promotion.

The real risk is that a name does not carry the value I assume. I need to confirm that `API_MSG_PREAMBLE` is 170 and that the type names map to 7, 9, 10, 30, 31 and 32 in that order. `MOBILE_APPLICATION` and `REAL_TIME_GRAPH` are the ones I'm least sure of. The message-size, type and id indices need to be 1, 2 and 3. The A2D indices need to be 6 and 7, and the EEPROM value index needs to be 6. Most importantly, the buffer constant must equal 1024 and match the actual length of `Incomming_buffer`, and the writer side must wrap with the same value. If they differ, the read index desynchronises from the cyclic write index.

A test should feed byte streams through the receive path and check that the same packets are framed and dispatched as before. Cases to cover are a valid UART response, a debug string, a debug data packet, a Bluetooth marker that sets `ble_connection_type`, an unknown type that is rejected, and a stream that wraps past the end of the buffer. For sending, the first and third bytes of a built packet should still be 170 and 30.